The string types used to build document tables and titles (the DCEString family, including the translating and non-translating variants) are being renamed across the library. The internal-forces action table still uses the old type names for its title parameter and for every cell it builds, so it will stop compiling once the old names are gone. Move this table to the renamed types so it builds alongside the other check tables. The generated document must not change: the same titles, the same cells, and the same untranslated text.

Today ActionInternalForces takes its title as a DCEString and passes it to the HtmlTable base with TableType.Latex. When a force line has the eCombiName flag, it wraps the combination name in a DCEStringDoesNotTranslate. When it fills the table body, a plain string value becomes one DCEStringDoesNotTranslate cell, but only if its Value is non-empty. A numeric value becomes four such cells: the TeX abbreviation, the literal " = ", the value, and the description with unit from ValueHelper.PresentedString using eDescriptionWithUnitOneToOne. None of this logic is wrong. The only issue is that the string family now goes by the VALTETIAString names, so every mention here has to follow.

I am doing a direct rename rather than keeping the old names alive through a using alias or thin subclasses of the new types. The sibling tables (InitialInternalForces, ActionTotalInternalForcesTable, ActionInternalForcesTable) are being switched to VALTETIAString, VALTETIAStringDoesNotTranslate and VALTETIAStringTranslate in the same way. A shim in one file would leave two names for the same concept and invite drift. Each replacement keeps its variant: a non-translating string stays non-translating. This matters most for the combination name and the numeric cells, because those must never pass through translation lookup.

The rename should not touch behaviour. Duplicates are still removed with the caller's comparer before rows are built, so the first of each equal group still wins. Blank cells still sit between the labels and the numbers. Empty string values are still skipped rather than emitted as empty cells. The public constructor signature does change type, so every caller that builds this table has to pass a title of the renamed type. Those call sites probably need updating too, and I still need to find them all.

A test should check that the table's output is unchanged. With a small set of forces that includes a duplicate pair and a line with eCombiName set, the table should have the same row count, the combination name verbatim, the four-cell expansion with " = " in the second position, and the caller's title, none of it translated.